The match and season tests in this file have problems. Career setup sleeps a fixed five seconds and hopes the user's sim exists by then. The match test's score checks are muddled: one compares the away score only if the home label happens to match. It never checks the away run label or the per-inning line, and it never sees a runner drawn on the base diagram. Persistence is "tested" only by checking that a save file exists. The Calendar test still appends timing lines to a file under /tmp. The tests should check what a player sees and what survives a restart, with no debug residue left behind.

Right now NewCareer ends its click sequence with "wait 5" and then asserts that SimManager.Instance.UserSim is non-null. On a slow machine that can fail, and on a fast one it wastes time. A better approach is to poll with Until for up to 10 seconds, then take a short "wait 1.5" so the screen settles before the next step reads it. I'd rather not shrink the fixed wait, because that only moves the flakiness somewhere else.

The match test is where most of the value is. Its score assertion is odd. It compares HomeclubScore against m_homeRunLabel. Then it compares AwayScore against awayScoreLabel only when homeScoreLabel equals the home score, and otherwise against an empty string. That reads like an attempt to dodge a label swap rather than a real check. I'll replace it with two tuple equalities, one over homeScoreLabel/awayScoreLabel and one over m_homeRunLabel/m_awayRunLabel, so a swapped side fails outright.

I'll also sum the per-inning labels. I'll parse lines starting with "m_homeInningLabels: " or "m_awayInningLabels: " and take the number after the prefix; the offset is side length plus 16, which is the prefix length around the side name. The edge case is extra innings: the inning strip probably doesn't hold every inning of a long game, so I'll only assert the sums when sim.Match.CurrentInning is below 9. That condition needs care.

The existing check that DepthChart.m_baseLocators.Count is 4 only proves the wiring exists. Instead, before waiting for completion, I'll wait up to 200 steps for ActivePlayerMarkers.Count > 0, which shows a runner actually appears on the diagram during play. While I'm there, I'll trim the completion failure message. I'll drop sim.IsSimRunning and the trailing "print" dump, and keep the FSM state and the engine errors. The FINAL check becomes a plain Assert.Contains.

For persistence, File.Exists on DataManager.Instance.gameXmlFile says nothing about content. I'll record State.InGameCurrency, restart with TestGame.Start(keepData: true), and then assert two things after reload: the game's status is still Finished, and the currency matches. That makes System.IO unnecessary, so its using goes away. TestGame.Start must already accept keepData, since the season tests call it that way. I should confirm that it really reloads from disk instead of keeping in-memory singletons, or the check proves nothing.

Calendar has a System.IO.File.AppendAllText to /tmp/matchw/t.txt between nearly every step. Those are leftover timing probes; they write outside the test sandbox and break on machines where that directory doesn't exist. I'll strip them all and leave the assertions as they are. The season test file has the same kind of residue in a Log helper writing to /tmp/season, which is being reworked separately. On the host side, TeamStatRow's wiring and UseItems (now returning the panel so m_matchButtonBar can be set) are shifting too. The match tests depend on those screens, so I'll run the whole suite, not just this file.

The tests should pin down four things. First, a runner marker appears mid-game. Second, both score labels and both run labels match the game's scores per side. Third, the inning sums match in regulation games. Fourth, the finished status and the currency survive a process restart.